The dividends, most-traded and market-consensus tables do not build against the current instrument cache. The most-traded and market-consensus rows cast the session's instrument cache to `Globals.InstrumentCache`, which probably no longer names the cache the session hands back. Those rows need to find their non-fixed instrument by tradable id and route id again, so the tables can show and act on the right instrument.

Two places cast `Session.AppContext.GetInstance().Caches.GetInstrumentCache()` to `Globals.InstrumentCache` so they can call `GetNonFixedInstrumentByTradableIdRouteId`. One is the most-traded item's instrument getter, which passes `GetTradableId()` and `GetRouteId()`. The other is the market-consensus fallback. It only runs when no instrument was found and the tradable id parses as a long. The cache type the rest of the code casts to is `App.DataSource.InstrumentCache`; order entry, for example, casts the account data's cache to it before `GetByDescription`. So I point both casts at that type.

I write it as `global::App.DataSource.InstrumentCache` rather than a bare `App.DataSource...`. Inside these namespace blocks, other names in the project (an `App.Panels` or `App.Runtime` tree, a `Session` namespace) could make a short name resolve to the wrong place. Anchoring at the global root removes that ambiguity, and it matches the order-entry cast.

For the dividends block I add a namespace-scoped alias, `InstrumentsCache`, so code in that block can name the cache briefly. Scoping it to that block keeps the alias out of the other namespaces. Whether any remaining dividends code still names the old type needs a look.

The lookup calls, their arguments, the null return on the early exit, and the `long.TryParse` guard all stay as they are. A test should check three things. A most-traded row with a valid tradable and route id returns the non-fixed instrument. A market-consensus row with a numeric id falls back to the same lookup. A non-numeric id still returns null.